The step-limit class in MECore.Limit is hard to read and awkward to call. Its public properties are named `Fluid_` and `Variant_`, with trailing underscores that match nothing else in the codebase. Its locals `arr`, `arr96`, `arr384`, `fd` and `fd2` suggest plate variants when they actually hold fluid-volume bands. Please give these clear, conventional names, tidy the redundant parentheses around return values, and update every caller. Slopes, band lookups and error messages must stay exactly as they are. This is a readability cleanup that people modifying the limits can trust.

The constructor fills `dictSlopes`, which is keyed first by `Variant` and then by `Fluid`. Each entry is a sequence of `SlopeRange`/rate pairs. The v96 dictionary covers `ul10_29`, `ul30_74` and `ul75_100` but has no `Fluid.unspecified` entry, so a lookup for it throws "FluidQuantity out of limits.". The v384 dictionary maps every fluid class, including unspecified, to the same t13–t16 bands. Everything I plan to do is renaming; none of it changes behaviour.

The local names are the main source of confusion. `arr96` and `arr384` read like per-variant tables, but they are the 30–74 and 75–100 µl bands inside the v96 table. Naming them `bands10_29`, `bands30_74` and `bands75_100` says what they hold. The dictionaries become `v96Fluids` and `v384Fluids`. In the three lookup methods (`GetMaxCoolingSlope(double)`, `GetLowerRangePlateauTemperature` and `IsCoolingToNextEdge`), the local `arr` becomes `bands`. I could fold the repeated try/lookup into a helper, which the three identical blocks invite. I'll leave that for a separate change so this one stays a pure rename that is easy to review.

I need to be careful where the locals are reused. For v384 the code assigns new arrays to the same three variables rather than mutating the old ones. The v96 dictionary keeps references to the original arrays, so the reassignment does not touch it. After renaming, it has to stay a reassignment to new arrays, never an in-place write.

For the properties, `Fluid_` becomes `FluidQuantity`, which matches the backing field `fluidQuantity` and the wording of the existing exception message. `Variant_` becomes `Variant`. A property named `Variant` of type `Variant` is legal C#. Member access such as `Variant.v96` inside the class still resolves to the enum member, so the dictionary keys and the `variant == Variant.v96` check in `GetMaxHeatingSlope` keep working. The returns `(2.2)`, `(4.4)` and `(5)` lose their parentheses with no effect on the values.

Because the property names are public, every caller has to change. In the method class, the `Variant` and fluid-quantity setters assign `_limits.StepLimit.Variant_` and `Fluid_` in their try, catch and over-16-hours rollback paths. In the step overshoot code, `CalcShoot` switches on `_stepLimits.Fluid_` in both the heating and cooling branches. While I'm in those files I'll fix some small nearby things:
- the `_startBlockTemperture` typo
- the "c384" comment, which should read v384
- the throwaway names `old1` and `foo`
- the `(Double)` casts on literals
- the repeated `_steps.IndexOf((Step)sender)`, which can use `s` and `idx`

Other callers probably exist in files I haven't touched yet, so I'll search the whole solution. Anything that binds these properties by string name, such as data bindings or serialization, still needs a look, because the compiler won't catch those.

Tests should pin down that nothing moved:
- `GetMaxCoolingSlope()` returns 2.2.
- `GetMaxHeatingSlope()` returns 4.4 for v96 and 5 otherwise.
- A v96 lookup with `Fluid.unspecified` throws ArgumentException with "FluidQuantity out of limits.".
- v96 band rates per fluid class differ from v384's shared bands, which guards the reassignment point above.
- Band boundaries behave correctly in `GetLowerRangePlateauTemperature` and `IsCoolingToNextEdge`.
- The rollback in the method's setters still restores the old value through the renamed properties.